Enemy soldiers behave oddly in several ways. Darkness and mist seem to affect their sight the wrong way round indoors versus outdoors. Once their search rotation starts, it keeps firing nonstop instead of every half to one second. Line-of-sight checks sometimes miss or see through walls. When a soldier hears a signal or a bomb and decides to flee, it runs from wherever its old target was instead of from the noise. Soldiers should treat light and mist correctly by location, scan at a steady pace, judge visibility along the real line from their eyes, and flee away from the source that scared them.

The sight radius calculation ends with a block guarded by `ok_inout`. Under that guard the light penalty applies only when `num_daynight` is 0, and mist then shrinks the radius by up to 30% scaled by its intensity. The other path always applies the light penalty. As written, that conditional branch runs when `ok_inout` is true, which the comment treats as inside a building. That is backwards: mist is an outdoor effect, and the day/night state should matter outdoors. Indoor lighting does not depend on the sky. So I will negate the condition rather than swap the two branch bodies, which keeps the change small, and rewrite the comment to say outdoors gets the conditional penalty and mist, while indoors the penalty always applies.

The search rotation uses an accumulator, `timing_searchrot`, against a random threshold `time_searchrot` drawn from 0.5 to 1. When the threshold is reached, the code picks a new threshold and calls `ActiveSearchDetect`, but it never clears the accumulator. After the first trigger the accumulator stays above any new threshold, so detection runs every frame. Both places with this pattern need the accumulator reset to zero right after the new threshold is drawn. A test should check that after one trigger, the next one fires only after the new interval has passed.

The three visibility routines all cast from `position` with a 25 unit range on layer mask 1024. The target counts as visible if nothing is hit, or if it is nearer than the hit. But the direction is normalized from the target minus `a`, a different point, so the ray is aimed along a line that does not start at its origin. The error grows as `a` and `position` move apart. It can aim past a wall or into one that is not between them. The direction must be computed from `position`. A related oddity is that `num` measures distance from `tr_this.position` while the ray starts at `position`. That probably deserves a look, but it is not what breaks the aim, so I will leave it alone. A test can put a wall between the eye point and a target while `a` has a clear line, and expect the target to be reported as not visible.

In the signal handler, the soldier investigates when a roll in 0..99 is above 75, a 24% chance. Otherwise it calls `GotoMove(8)` and switches to `SearchMove` with a run action. `GotoMove(8)` probably picks a point 15 to 25 units away from `target`, but nobody updates `target` there, so the soldier flees from whatever it was last tracking. I will set `target` to the signal object's position before the call and fix the comment to say it runs from the signal.

The bomb handler has the same problem in both of its branches that call `GotoMove(8)`, so each one gets `target` set to the bomb's position first. I still want to confirm how `GotoMove` reads `target`. Writing `target` here may also affect later states that expect it to hold the enemy's position, so whatever reads it after `SearchMove` needs checking. A test should check that after a flee decision the destination is farther from the noise source than the soldier's starting point.